Ad-hoc report pages fail when a configured field key differs in letter case from the key the report service returns. Inserting that field's column throws on the type lookup. Field keys should match regardless of case, so reports render whatever casing the service sends.

Right now FieldsDictionary is whatever JsonConvert gives back when it deserializes dataRow.FieldsJson into IDictionary<string, string>. That is an ordinal, case-sensitive dictionary that keeps the service's original key casing. InsertColumnEntry lowercases reportField.Key into lowerKey and uses it for the Type lookup. So if the service sends "FieldName" and the configuration has "fieldname", the lookup misses and throws. The existing comment already describes this failure.

Lowercasing every key during deserialization, or normalizing at each lookup site, would also work, but both are easy to miss somewhere. I'd rather copy the deserialized result into a Dictionary built with StringComparer.OrdinalIgnoreCase, which fixes every lookup against FieldsDictionary at once and keeps the original casing for anything that enumerates it. One edge case: if the JSON holds two keys that differ only by case, the copy constructor throws on the duplicate. That is probably acceptable, but I still need to confirm the service never sends such keys. I'll update the comment to match. A test should load a data row whose keys differ in case from the configured report field keys and check that column insertion succeeds and resolves the type.